After the cursed dungeon offer pops up in the lobby, tapping the cursed button should open the cursed dungeon screen, as it does at any other time. Right now it does not. Players who dismiss or pass the offer and then tap the button should still reach the cursed screen.

In CanvasLobbyController, the branch that prepares a cursed run sets DataManager.instance._DungeonType to DungeonType.Cursed, calls FillDungeonCursed, and activates CursedPopUp. It leaves CursedActive as it was. That flag is probably what the cursed button's handler, OpenCursedDungeonService, checks. While it stays set after the offer has been made, the button probably takes the offer path again instead of opening CursedDungeonScreen. The simplest fix is to clear CursedActive once the popup is shown, because the offer has then been delivered. I prefer this to adding a special case in OpenCursedDungeonService. I still need to check the other places that read CursedActive, so that clearing it does not suppress a popup that should appear again later.

In the CursedTests flow, the test should check that the popup text appears. It should then tap CanvasLobbyController.OpenCursedDungeonService and assert that "screens: CanvasLobby/CursedDungeonScreen" is on screen. After that it should continue with ResumeCursedDungeon and confirm that resuming still lands on Floor 2.